Several helpers name their locals after the wrong thing, which makes them hard to read. The two BSTR copy routines call the string pointer `len`. `BufferDestroy` calls the pointer it releases `size`. Both `DequeBegin` overloads call the value read from offset 24 `len`, though it acts as a starting position. Anyone reading these functions gets the wrong idea of what each value is and may "fix" correct code. The locals should be named for what they hold, and every routine must behave exactly as it does today.

In `ComBstrCopy` and `ComBstrCopyString`, the first field of the `ATL.CComBSTR` is read into a `uint` named `len`. That value is tested against zero, where zero yields a null result. It is then passed to `SysStringByteLen`, and the result is given to `SysAllocStringByteLen` together with a second read of the same field. `SysStringByteLen` takes a string and returns its byte length, so the local is not a length. It is the BSTR itself, and calling it `len` invites someone to treat it as a count. I'll name it `bstr`.

`BufferDestroy` has the same kind of problem. It checks the byte at offset 4 of the `Util.xi`, and only if that byte is nonzero does it read the field at offset 0. That value is called `size` and is handed to `fhw` when it is nonzero. The name of `fhw` is unclear, but passing a nonzero word to it on teardown, gated by a flag, probably means releasing storage. The value is almost certainly a pointer to the buffer's data, not a size. I'll call it `data`.

Both `DequeBegin` overloads read the word at offset 24 of the `std.ux` into `len`. They compare it against the word at offset 28 plus itself and call `_invalid_parameter_noinfo` when the sum is smaller. Then they store the first word of `self` and this value into `result` at offsets 0 and 4. A begin iterator built from the container and an offset points to the starting position, and the check guards against the offset plus the count wrapping around. So the value is the start offset, and `start` says that. The two overloads differ only in the result type (`std.ajw` versus `std.nq`), so I'll rename them the same way to keep them visibly parallel.

I'm keeping this to pure renames. The code suggests other cleanups. The BSTR routines test for zero twice through a byte-cast conditional and then a plain `!= 0u`. They also re-read the field instead of using the local. The offsets could become named struct fields. Any of those would change structure or codegen-level behaviour, and I want this to be a change nobody has to reason about semantically. If those cleanups are worth doing, they belong on their own. For the same reason I'm not touching the casts, the read order, or the offsets.

There are no new edge cases, because every expression keeps its operands and order. Only the identifiers change. The things to watch are mechanical. Every use of the old name inside each function has to be updated: the comparison, the call argument, and in `DequeBegin` the `(int)` cast in the overflow check and the store into `result`. The new names must not shadow anything else in scope. Each name is local to its function, so nothing outside needs to change, though a quick search for other helpers with the same naming mistake is worthwhile.

A test should pin down that behaviour is unchanged. `ComBstrCopy` and `ComBstrCopyString` return null for a null source and a fresh string of the same byte length otherwise. `BufferDestroy` calls `fhw` only when the flag byte at offset 4 is set and the data word is nonzero. `DequeBegin` fills the result from the first word of `self` and the word at offset 24, and it raises the invalid-parameter path when the start plus the value at offset 28 wraps. Existing tests covering these paths should pass untouched.